The wardrobe edit state no longer builds against the reworked panel, top-bar and camera calls. Its named arguments (visible, bLookAtFocus, destroyOnClose, bDoAnim) no longer match the parameter names those methods now use, so the project fails to compile. The state needs to build again and behave as it did before. The "Wardrobe" top bar is hidden on enter and shown again on exit. The camera focuses on the front of the Avakin with the same screen offset. The panel comes back on resume, and on suspend it hides without animation and is not destroyed.

State_EditAvakinWardrobe calls UIManager.TopBarManager.ToggleVisiblity with a named `visible` argument on enter and exit. It calls the camera's SetFocusAndScreenOffset with `bLookAtFocus: true`, and it drives m_Panel with Show(destroyOnClose: false) and Hide(bDoAnim: false, destroyOnClose: false). The shared panel and top-bar signatures have been renamed. Elsewhere the panel's Hide now takes `showAnimation` first, where it used to take `immediately`, and that caller flips its value from false to true to keep the same meaning. Show also takes `showAnimation`. So every named argument this state passes to these methods points at a parameter that no longer exists.

The fix is mostly to bind to the new names with the same intent. ToggleVisiblity gets `toggle:` and keeps its false and true values. Hide gets `showAnimation: false, shouldDestroy: false`. Here the old `bDoAnim: false` already meant "no animation", so unlike the other caller no inversion is needed. For the camera, I pass `true` positionally rather than guess the new parameter name. The value and the focus setting stay the same.

Show is the subtle one. It appears to no longer take a destroy flag, so I call it with no arguments. I still need to check that Show's default for `showAnimation` matches what this state got before, and that nothing Show does on its own can lead to the panel being destroyed on close. Suspend and resume depend on the panel surviving. Any other callers of these renamed methods also need updating.

A test should enter and exit the state and check that the Wardrobe top bar is hidden, then visible again. It should also suspend and resume the state and check that the panel stays valid, hides without animation, and shows again with a refreshed config.